Deleted and reconstructed entries from the whole-disk carving volumes never show up after a scan. Nothing calls the volume's once-only listing method when the scan ends. Every carving volume should list its rebuilt entries in the results when a scan completes.

This volume class exposes ScanDeletedFiles, which returns the rebuilt folder items once and an empty list on later calls. ScanVolume deliberately lists nothing and defers to that method. The HPFS and FAT volumes do the same thing under different names (RecoverOrphans, Recover). That leaves no common entry point, so the view's Complete step can't reach all of them. I'm adding RecoverEntries to the IPartition interface beside SetExclusions. Complete can then loop over the partitions, set exclusions, and add whatever entries come back. Keeping per-class names behind type checks would be brittle.

Here the change is only renaming the method to RecoverEntries so it matches the interface, plus updating the comment on ScanVolume that names it. The once-only behaviour stays as it is. A test should build a real file-system image, show it sector by sector, and check that deleted entries appear exactly once. A second call should return an empty list.